In the family location dialog, switching off the chosen township still leaves it recorded, so Confirm stays enabled with nothing visibly picked. Turning a toggle off should clear that level's choice. A choice picked again should survive going back a step and forward again.

Today the toggle listeners fire on both on and off changes, and the handlers ignore the toggle's state. OnTownshipSelected sets mSelectedTownship to the id unconditionally, so a switch-off still records it, and UpdateButtonStatus leaves Confirm enabled. OnCountrySelected and OnAreaSelected behave the same way. There is also a quieter hazard. When the dialog moves between levels, the rows of the level just left get switched off while the new level's restored choice comes on. Those off-events would wipe choices if I simply honoured isOn.

So each handler reads toggle.isOn, storing the id or area when on and clearing it (-1 or empty) when off. Each handler acts only when mCurrentState matches its own level. That makes stray off-events from the other level change nothing, while UpdateButtonStatus still runs either way. It is simpler than detaching listeners during level changes. Picking a different country now also clears the township, not just the area. A test should toggle the township off and assert ConfirmButton is disabled. It should then pick it again, cancel and go next, confirm, and check the saved location.